In the popup's involucrados list handlers, the selected or tapped item sits in a local named `ayuda`. That name suggests a help item, not a person involved. It misleads anyone reading the code. The name should state what the item really is, with behaviour left unchanged.

Both handlers, `Click_Involucrado` and `Tap_Involucrado`, cast the event's item to `InvolucradosList` and flip its `IsChecked` between true and false. The tap handler then clears `SelectedItem` on the sending `ListView`. The local holding the item is called `ayuda`, probably left over from copying a similar help-list handler. A reader can easily think the wrong type is being toggled. I will rename it to `involucrado` in both handlers.

This is part of a wider cleanup that replaces vague locals such as `flag`, `b`, `tmp` and `tlo` in other views and the service layer. I am keeping the if/else toggle as it is, not shortening it to a negation, so this stays a pure rename with no behaviour change. No test should need to change. A quick manual check that tapping still toggles the checkbox and clears the selection is enough.